Minimizing the camera server window leaves it on the taskbar. It should go to the system tray instead and come back when the tray icon is clicked. Today no tray icon ever appears, so users cannot tuck the server away while it keeps running.

The form already creates a NotifyIcon with text and a Click handler, icon_Click, but CameraServer_SizeChanged is empty. Nothing ever makes the icon visible, and nothing hides the window on minimize. The icon also has no Icon set, so even a visible one would probably not show in the tray. I'll give it the form's own Icon. In SizeChanged, when WindowState is Minimized and the icon isn't visible yet, I show the icon and call Hide(). The icon.Visible check is the guard. Under Mono, SizeChanged can fire again with the state still Minimized while icon_Click is restoring the window. If icon_Click has already cleared icon.Visible at that moment, the handler would hide the window again. So icon_Click should show, restore and bring the form to the front first, and clear icon.Visible only at the end.

The test should minimize the form with the camera running and check three things: the form is hidden, the icon is visible, and the icon has an Icon. It then invokes icon_Click through reflection and asserts the form is visible again with WindowState Normal, the icon is hidden, and the status still reads "Camera Status: Running", so minimizing doesn't stop the camera.